The background and "Next" button colours on the score screen are written as long decimal fractions such as 0.6666667f or 0.99215686f. Nobody can tell at a glance which palette colour these are, and the design palette is specified in 0–255 channel values, so checking or adjusting a colour means converting by hand. I want each of these colours, for all four numbered themes and the green fallback, written so its 0–255 channel values can be read straight from the code. The screen must look exactly the same afterwards.

The score screen sets colours when it starts. When `current` is 1 to 4, a switch sets the colour of this object's Image and of the "Next" object's Image to a theme-specific pair. In the other branch, it loads the Green1 and Green2 sprites, sets a green background colour and a light green "Next" colour, and replaces the ChangeText text. Each colour is built with `new Color(r, g, b)` from decimal literals, and a few channels are a plain `1`. The problem is readability only. The decimals are 8-bit channel values already divided by 255. For example, 0.6666667 is 170/255, 0.29803923 is 76/255 and 0.49019608 is 125/255. That is hard to see and easy to get wrong when editing.

I will write each channel as an integer over 255 in float, such as `170f / 255f`, and leave the literal `1` channels as they are, since 255/255 adds nothing. I considered switching to `Color32` with byte components, which reads more cleanly. But it changes the type that gets built and depends on a conversion into the `Color` that `Image.color` expects. Keeping `new Color(...)` with explicit division changes only the spelling, keeps the three-argument constructor, and leaves alpha at its default.

The main risk is a slip in the numbers. For every channel, in cases 1 to 4 and in the green branch, I need to check that the integer over 255 really gives the old decimal. If one integer is off by one, the result is a faint colour shift nobody will catch by eye. The divisions are constant float expressions. They should produce the same single-precision values the decimal literals gave, but I should confirm at least a few against the old values rather than assume it. Nothing else changes: the sprite loading, object lookups by name and the ChangeText string all stay as they are.

A test should drive the screen through each `current` value from 1 to 4 and through the fallback branch. It should read back the Image colours on this object and on "Next", and compare them with the previous decimal values within a tiny tolerance. It should also check that alpha is still 1 in every case.